In the SQL view designer, viewing a cell's XML content shows the wrong row's value once the result grid has been sorted. The XML shown should always come from the cell the user actually selected, whatever sort order the grid is currently in.

Right now I take the grid's DataSource as a DataTable and index dt.Rows with Grid.Row - 1 and Grid.Col - 1. That offset makes sense because the grid has a record-indicator column and a header row, so grid cell (1,1) lines up with dt.Rows[0][0]. But it only holds while the grid rows stay in the table's original order. After the user sorts, the visible row at Grid.Row is a different record from dt.Rows[Grid.Row - 1], so the XML of some other row gets parsed. I could try to map the sorted position back to the underlying row, but that depends on how the grid keeps its sort. Reading the value straight from the grid's indexer at Grid[Row, Col] returns exactly what is displayed. It needs no -1 offset and no DataTable cast.

The failure paths stay the same. A missing value, a non-string value or a string shorter than three characters still ends in the catch and the empty document. I'm updating the comment to match. A test should sort the grid, select a cell and confirm that the parsed XML is that row's content. It should also check that unsorted selection still works.